A DesktopData made with the default constructor has no display list, so dumping it throws a null reference unless a display list was assigned first. Every desktop should start with an empty display list that callers can fill and dump safely. This matters because the new live desktop list wants to add displays to each desktop.

Today the DesktopData constructor creates m_WindowDataVec and then calls zero(), but it never creates m_DisplayDataList. dump() calls m_DisplayDataList.dump() with no null check, and a comment there admits it throws if the list was never assigned. The new DesktopDataList constructor builds a new DesktopData for each enumerated desktop and passes it to addDisplayData. That code probably adds DisplayData entries to the desktop's display list, so it needs the list to exist.

I could add a null check in dump(), or make each caller assign a list. Either way the trap stays for the next caller. Creating a DisplayDataList in the constructor, next to the window list and before zero(), fixes it in one place. The stale comment in dump() goes, and the constructor's summary gains a mention of the display list. I still need to check whether zero() touches m_DisplayDataList. If it nulls the list, creating it before zero() gains nothing. A test should construct a DesktopData, call dump() without assigning anything, and expect no exception and an empty display list.